The central NAT merge is gated on target OS version with a jumble of constants from different places (5.0, V500, V510, 5.2 under various names), so vendor converters disagree about when merging is allowed. All converters should use one 5.2 threshold and consistent merge-depth naming.

In this Checkpoint tuning class, the NAT-hide merge property requires EnableCentralNATMerge, GaldaviaOSVer >= GaldaviaOSVersion.v5_0, and a MappedType other than "interface". The name-rule lookup returns an empty list when natMergeDepth equals NATMergeDepth.None. Sibling classes compare against v5_0, V500, FOS_520, V510, ConstValue.FOS_VER52, Utility.Utility.GaldaviaOSVersion.V52 and others. The thresholds and sources drift apart even though the feature depends on the target OS, not the source vendor. I am pointing every check at the single shared 5.2 member of GaldaviaOSVersion. I am also using the merge-depth enum's "off" member, which is probably being renamed elsewhere.

For Checkpoint hide, this raises the bar: targets at 5.0 or 5.1 now take the non-merge path. Interface-mapped hides stay excluded. The imports in sibling files that no longer have a use can go. Comments that still say "5.0", "V500" or "V510" need a look. So does the Sonicwall check, which uses <= and treats exactly 5.2 as non-merge. Tests should pin down merge on at 5.2 and off just below it, and the off depth returning an empty rule list.